When an AlwaysAttack fight ends, the battle-end request to the server carries no data at all. The server needs to know whether the fight was won, each hero's blood loss or death, the enemies' blood loss, and the current enemy wave. Without these it cannot judge the result or advance the mode's progress.

Right now `AlwaysAttackBattleEndReq` is an empty `[ProtoContract]` class, so the end-of-battle call serializes nothing. The result screen needs to send four things: the win flag, one entry per filled hero slot, the enemies' state, and the enemy flock id the battle reached. For the hero entries I reuse `AlwaysAttackWuJiang`, which carries name, isDead and bloodLoss. For the enemies I reuse `EnemyInfoOnBattleEnd`, because the battle already produces that type in `BattleEndInfo.enemyInfo`, so its list can be appended directly. Defining new DTOs would only duplicate shapes the server probably already understands.

I number the members 1–4 and mark them `IsRequired` to match the neighbouring contracts. The constructor initialises both lists. That way callers can `Add` without null checks, though protobuf-net writes nothing at all for a list with no entries. The caller still has to skip empty hero slots and null `enemyInfo`. A round-trip serialization test should pin the field numbers and show that empty lists survive.